For 16-bit RGBA images, the LUT-driven path of Int16RgbaExpander indexes the LUT with the raw signed short. Unsigned samples at 32768 and above therefore come out as negative indices and map to the wrong entries, or fail. Unsigned data should look up entries 0–65535 for gray, alpha and extra channels. Signed data should keep its current signed lookup.

Today the LUT branch of Int16RgbaExpander reads the gray sample, the alpha sample and each extra-channel sample straight out of the short[] pixel array and uses each one as the LUT index. C# sign-extends a short, so an unsigned raster's values from 0x8000 upward become negative indices. The comment in the writers says the scaled path reads samples unsigned, so the two paths disagree. The writers have the same flaw, and they need the identical fix, so all three code paths behave alike.

I could cast each sample to ushort at the lookup, but that would also break signed rasters, which rely on the negative index. Instead I compute a mask once in the constructor from dib.Signed: 0xFFFF when unsigned, -1 when signed. I AND it into every index, which leaves the per-pixel code cheap and the signed case unchanged. All three lookups need it, including the extras loop. A test should feed an unsigned RGBA raster with samples such as 0x8000 and 0xFFFF in gray, alpha and an extra channel, and check that they hit LUT entries 32768 and 65535. It should also check that a signed raster still resolves negative samples as before.